The typed `NewDataSet` and its table classes have tests for filling, copying and column lookups, but none for serialization. We rely on two paths: `XmlSerializer` for a single table created on its own, outside any data set, and the binary formatter for both single tables and the whole typed data set. Nothing checks that these paths keep row values and column types, or that a deserialized data set still exposes the same table objects through its typed properties and keeps its relations. Please add tests that lock in this behaviour so a regeneration or refactor cannot break it unnoticed.

The current tests build a `NewDataSet` through the `Filled()` helper and check typed accessors. One example is that a `Copy()` of `AdvertisedExternalNetwork` still returns `MaskColumn` as the same object as `Columns["Mask"]`. Serialization is never tested. Typed tables and typed data sets have their own serialization hooks: a schema provider for `XmlSerializer`, a serialization constructor for the formatter, and field re-initialisation after load. These are easy to lose and hard to notice, so they need coverage.

For the round trips I want two small generic helpers. The first takes a table, serializes it to a `StringWriter` with an `XmlSerializer` for its own type, and deserializes it back. The second does the same through a `MemoryStream` with `BinaryFormatter`. That API is obsolete, so I wrap the helper in a `SYSLIB0011` pragma disable/restore instead of suppressing the warning for the whole file. I also build standalone tables with a new table constructor, not tables pulled from a data set. That is the case where the type has to describe itself, and it is the case our callers actually use.

The standalone fixtures need care with types. `PointToMultiPointInterfaceDataTable` rows start with a `(byte)` value and include numeric fields. After the round trip I check that `HelloIntervalColumn` comes back as `(ushort)15`, so the column's type survives and not only the text. Both tables have a trailing value of 0, and the interface table has a null before it. These are probably the parent-key and related columns. A standalone table has no parent row, so these values must simply load without any relation existing. For `AdvertisedExternalNetworkDataTable` I check the row count and the second row's `Mask`.

I also want to pin the exported XML schema, not just the data. I import a type mapping for `AdvertisedExternalNetworkDataTable` with `XmlReflectionImporter` and export it with `XmlSchemaExporter` into `XmlSchemas`. Then I write each schema to a string and assert that it contains `fixed="AdvertisedExternalNetworkDataTable"`. That attribute is probably how the typed table's schema provider records its table type name, so a consumer generating proxies sees the concrete table type. I should still check which attribute carries it. A plain substring check is less brittle than walking the schema object model.

For the formatter, the standalone tables get value checks: `AreaID` on the interface table and `Address` on the network table. The main case is the whole data set from `Filled()`. After deserialization, `ds.Router` must be the same object as `ds.Tables["Router"]`, and the same goes for `ExternalInterface`. If the typed fields were not rebound, the properties would point at stale or null tables. Relations must survive too. I expect two, with `Router_PointToMultiPointInterface` still nested, and `GetParentRow` through both named relations must reach the right parents, "r2" and "10.1.0.1". Those values depend on what `Filled()` inserts, so I need to confirm them against that helper. I end with the `ushort` check on the data-set-owned table as well.

I intend no production changes. If any of these assertions fail, the fix belongs in the typed classes, and I would look there before loosening a test. The new `using` directives for the binary formatter, `System.Xml.Schema` and `System.Xml.Serialization` are the only other changes to the test file.